The offline test level can't exercise ring combos or the multi-orb counter, because its rings are too far apart to chain and it has only a single orb. The game test still expects the old flat ring bonus. The end-of-level assertions should expect the combo score, so the full run checks combo scoring end to end.

The full-run test in GameTests drives the player right for four seconds through three rings. It currently expects a ringScore of 15 and a "15 Ring Bonus" text, and it computes the final score from 15. Now that the rings sit closer together and each carries a Combo trigger action, passing them in sequence should chain a combo at x2 and x3. So the expectation becomes 5 + 10 + 15 = 30, and the score formula and ring bonus text follow from 30. The time text and the level-time range assertions stay as they are.

I am writing the expected total as the sum so the combo step is visible in the test. The exact multiplier behaviour probably lives in the combo action, and I should confirm that the x2/x3 values match what it awards. The hiscore and current-level assertions need no change.